The shop panel no longer builds against the reworked panel controller. Its calls to close panels still use the old callback arguments, and the controller no longer accepts them. Callers also now want to pass two extra display options to the coin-purchase form of Show: a guarantee indicator and a double-gold-stacker bonus. That overload does not take them yet. The shop should compile again and behave as before. Declining should run its callback once the shop has hidden. Accepting should run its callback after the currency has changed. The shop scene should open only after every non-UI panel has finished hiding.

Today the shop panel closes the top bar and itself with `CanvasController.ClosePanel(..., onHide: ..., skipClear: false)`. It closes everything else with `CanvasController.CloseAllNonUIPanels(onHide: ...)`, and opening the shop scene is chained inside that callback. Both calls use named arguments. Their intent is clear: the decline or accept action runs only after the hide finishes.

The controller's API has moved on. `UI_Menu_TopBar` now closes with `onClosedPanel: null` and calls `CloseAllNonUIPanels(onClosedPanel: ...)`. `UI_PanelBase.ClosePanel` forwards just `(panelData, onClosed)`, and `OpenPanel` is now called without its old extra flags. So the `onHide` and `skipClear` names no longer exist, and every call here fails to compile. I rename the named argument to `onClosedPanel` and drop `skipClear`. I keep the calls named rather than positional so the callback's role stays readable. Dropping `skipClear: false` means the controller's own clearing behaviour now applies to these closes. I still need to check that it matches what `false` used to mean.

On the `Show` overload, I add `showGuarantee` and `showDoubleGoldStackerBonus` as trailing optional parameters defaulting to false. Existing positional callers stay valid, and the callers that now pass them compile. The overload forwards to the full `Show` with the same arguments as before, so these two values are not passed on yet. Whether the full overload should take and display them still needs a look. I avoid reordering parameters, because `closeTop` and `isShopScene` are probably passed positionally somewhere.

Timing is the edge case that matters. The comments here depend on callbacks running after the hide. `UI_PanelBase` now reports each hide exactly once, even when the panel is destroyed mid-animation. A test should check four things. Decline runs its action only after the shop has hidden. Accept runs its action after the currency change. The top bar is closed when `closeTopBar` is set and the bar is active. The shop scene opens only after every non-UI panel has hidden. Each callback should fire exactly once, even on a double click.